Our generated interop wrappers pass the native exception slot to il2cpp_runtime_invoke by reference. That suggests the runtime reads the value passed in, but the slot is only ever written: it receives a native exception pointer if the invoked method throws, and stays zero otherwise. Every call site, including getters, constructors, static methods, virtual dispatch and delegate EndInvoke, should pass that slot as a pure output. The exception-to-managed-throw behaviour and the returned values must not change. The calls should then say what the slot is for and match how the invoke binding is meant to be used.

Every wrapper in this class follows the same pattern. It declares an IntPtr exc initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, and an argument array. It passes exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The getters get_ItemCount, get_Capacity, get_Priority, get_Anchor and get_Extent each unbox the returned object with il2cpp_object_unbox and dereference it as an int, a struct or HidStatusFlags. The constructor path passes null for the arguments and discards the return value.

The problem is the direction of the exception parameter. Nothing on the managed side ever puts a meaningful value in exc before the call. The runtime only writes into it, so ref misstates the contract. I want the invoke binding's exception parameter to be an out parameter. Once it is, every caller that still says ref stops compiling. So this class, and every other generated wrapper that calls il2cpp_runtime_invoke, has to switch to out at the same time. The call sites I know of include the constant holders, the attribute wrapper with its static FromType, the collection interface's virtual Count getter, the delegate's EndInvoke and the input manager's virtual string method. The binding declaration itself, and any callers I have not listed, still need a look so that nothing passes ref against the new signature.

I am not changing anything else at the call sites. The local keeps its default(IntPtr) initialiser. An out argument doesn't need it, but keeping it costs nothing, and the variable is still zero if the native side leaves the slot untouched on success. Dropping the initialisers or declaring the variables inline would widen the edit across a large amount of generated code for no behavioural gain. I also keep the ordering as it is: RaiseExceptionIfNecessary stays directly after the invoke and before any unboxing. After a native exception the returned pointer cannot be trusted, and unboxing it would read garbage or crash.

One alternative the code hints at is to wrap the invoke-and-check pair in a helper that returns the result and throws internally. That would remove the repeated three-line pattern. But the callers then differ in how they treat the result: unboxing to several value types, pooling an object, converting a generic value, or ignoring it. A helper is a separate refactor. The point here is only to make the parameter's direction honest.

The edge cases are the ones that already exist. A null argument array is used for parameterless getters and constructors. A zero instance pointer is used for static methods such as FromType. Virtual dispatch resolves the method through il2cpp_object_get_virtual_method first. None of these interact with the exception slot's passing mode. For a blittable IntPtr the marshalling should be the same either way, so the native side probably sees an identical pointer.

A test should pin down the observable behaviour. A native getter that succeeds returns its unboxed value, for example get_Capacity's int and get_Anchor's struct copied byte for byte. A native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary, and nothing is unboxed. The constructor invoke with a null argument array still completes, or rethrows a native failure. A build check that no ref-passing call to il2cpp_runtime_invoke remains covers the rest.